The director center screen does not survive being deactivated and activated again. The OBS helper process starts only once, at initialization, so after a deactivation kills it, reactivating the screen leaves no helper running. Each view load stacks another ViewLoaded handler on the expansion screen, so one expansion load builds several injects. The NAudio enumerator and default output device are never released. Sending the preview size can throw when no view is attached yet. The screen should run cleanly through any number of activation cycles, with one helper, one inject and no leaked audio objects.

Right now OnInitialize calls StartObsPush. According to its own comment, it runs once so the helper is already up at the first activation. The comment I'm adding in OnActivate says every deactivation kills that helper, and I still need to confirm that against the deactivate code. If it holds, the second activation finds nothing running. The fix is to move StartObsPush into OnActivate, where it pairs with the teardown. I should check that StartObsPush doesn't assume it only runs once, for example by reusing a process field that is still set. That needs a look.

ConnectLiveStreamExpansionScreenView subscribes a fresh lambda to LiveStreamExpansionScreen.ViewLoaded every time OnViewLoaded sees a DirectorCenterView. After a few reloads, a single expansion load builds a LiveStreamExpansionInject once per handler, and all but the newest capture an old dcv. I'll keep the handler in a field of type EventHandler<ViewLoadedEventArgs<LiveStreamExpansionView>>, unsubscribe the previous one, and then subscribe the new one. That way exactly one handler exists and it always carries the current view. Unsubscribing only a single "first" handler wouldn't work, because a lambda can't be removed without a reference to it.

On the audio side, TryLoadNAudio creates an MMDeviceEnumerator and never disposes it. DestoryNAudio unhooks OnVolumeNotification but keeps the device alive until the GC gets to it. Since activation now rebinds every time, these COM objects would pile up. I'll dispose the enumerator right after GetDefaultAudioEndpoint. The endpoint it returns stays usable on its own, though I'd like to confirm that for the NAudio version in use. DestoryNAudio will dispose the device after unsubscribing, then null it. The existing null check already makes a second call or a failed load harmless. The order matters here: unsubscribe first, then dispose.

GetPushStreamPreviewHandle returns a nullable handle, and the resize path calls handle.Value without checking it. With no attached view there's no window yet, so I'll return early when the handle is null rather than throw. A later resize or load will send the size.

For tests, I want to cover these cases:
- Activate, deactivate, then activate again, and assert the helper gets started on each activation.
- Load the DirectorCenterView twice, then raise one expansion ViewLoaded, and assert exactly one inject is built, tied to the latest view.
- Call DestoryNAudio twice, and call it without a prior load, and confirm it's a no-op with no exception.
- Invoke the size send with no view attached, and confirm nothing is sent and nothing throws.